Date range filters in the report's criteria summary read as a bare "start - end" pair, and "by age" ranges show only a number of days. They should read in the wording the date range picker uses, such as "in between … and …", "beginning from …" and "within the last N day(s)". The same wording should also appear in the filter tree on the criteria page, so users see one consistent description.

Today the criteria summary builder has a private DescribeInterval. It deserializes the Interval and, for BYAGE ranges, returns just ageInDays. For event_time, startdate and enddate it formats the UTC start and end converted to the display zone as "{0} - {1}". Other columns get the raw start and end. BEGINNING and ENDING ranges are not told apart, so a one-sided range still shows both ends. I'll move this helper to the shared base page as a protected method so the criteria page's new filter tree can label date operands the same way. I'll make it speak the picker's words: "within the last {0} day(s)", "beginning from" the start, "ending on" the end, and otherwise "in between {0} and {1}". The zone conversion still applies only to the three UTC columns.

With the helper moved, the summary file no longer needs the TimezoneConverter import, and the base page gains it. The existing summary test that asserts the date range row has to expect "in between … and …" instead of the dash form. It would be worth adding test cases for BYAGE, BEGINNING and ENDING, plus a non-zoned column.